The connect tests still stand in for the test page with a private placeholder: an empty content page marked as execution-aware, pushed straight onto the shell. The real test page is now in the build, so these tests no longer check the path users take. They should open the test page the way the start page does, through its test-page command, and they should expect to land back on that real page once association is accepted. Without that, a broken link between the start page, the test page and the connection flow would go unnoticed.

Right now the tests define a nested `ExecutionPage` that derives from `ContentPage` and implements `IExecutionAware`. Two call sites push it through `IShellView.Navigate` before running `Execution.ConnectAndObserveCommand`: the firmware test and the `ConnectAndAssociate` helper. The association check then waits for `shell.CurrentPage is ExecutionPage`. That placeholder was only there because the test page was missing. Now that the real page exists, keeping it means we test a fake page and never touch the real navigation from the start page.

I want one helper that runs `StartPageViewModel.TestPageCommand` on the host and waits until `shell.CurrentPage is ITestView`. Both call sites use it, and the post-association wait should also check for `ITestView`. Going through the view model's command is better than creating the real page and calling `Navigate` directly. The command is what users trigger, so it also covers how the page is resolved and wired. Checking against the `ITestView` interface keeps the tests independent of the concrete page type. It also matches the existing `IAssociateView` check. Navigation may finish asynchronously, so the helper has to poll with `Until` rather than assume the page is there right after `Execute`.

One likely catch is that the real page, or the command behind it, probably goes through the application's handler or `MauiContext`, for example to resolve services or show things. The current setup only calls `CreateWindow` on an `IApplication` that has no handler. So I'll build the `MauiContext` once and assign the application a `HostApplicationHandler` over it before creating the window. I'll pass that same context into `ActivationState` so the window and application share it. I still need to check that `HostApplicationHandler` exists in the test project with a constructor taking a context.

What the tests should pin down: opening the test page from the start page really shows an `ITestView`. Connecting from it goes to the associate view and is not connected before acceptance. After the device accepts, the shell returns to the test page with the service connected and associated. The firmware-alert test should still raise its pending alert from the real page. The class summary should be updated to say the connection is made from the test page.